The ValbeRix sources carry many `using` directives for namespaces the files no longer use. The scanner form and several others are affected. This clutters the headers, hides the real dependencies, and makes tidying references harder. Each file should import only what it actually uses.

The scanner form's header imports several namespaces that nothing in the file appears to reference any more: `BACnet.Basic`, `BACnet.Basic.Client`, `Lannonex.ScheduleUI.View`, `ValbeRix.ClientCov`, `ValbeRix.ScheduleCheck`, `ALROREN.Common.Security`, `CA.Systech.BACnet`, `ALROREN.Trend.TrendData` and `CA.UI`. They are probably leftovers from code that was later moved or dropped. Many other files in the project have the same kind of dead imports, so I am cleaning them up together rather than file by file. The only real check is whether each one is unused, which I will confirm by looking at its references or by seeing if removing it breaks the build.

Edge cases include extension methods and attributes, which are easy to miss when searching. Ambiguity between same-named types can also change which overload is picked once an import goes. The `ExGrid` alias stays as it is. There is no runtime behaviour to test. The proof is that the solution still compiles with no new errors or warnings and that the scanner form still opens.